Several entries in the in-game function/shortcut dispatch either open the wrong screen or are missing. "secretShop", "vip" and "Activity" open their frames without first fetching server data, and "vip" does not land on the VIP tab. There are also no entries yet for target gifts, login gifts, lucky cat, gold draw, raffle, god tree, daily stamina and activation codes. Every shortcut should open its feature with current data.

Right now the switch calls SecretShopFrame.Register(), VipFrame.Register() and ActivityListFrame.Register(true) directly. Other cases, such as the shop lab, recharge and sign entries, send a request and probably let the response handler open the frame. So these three likely show empty or stale content. I'll change them to that pattern: MsgShop.SendKakaoStoreList, MsgActivities.SendBattleActivities. VIP lives inside the recharge screen, so I'll give RechargeTapFrame.Show an optional tab argument that defaults to 0. Existing Show() callers keep their behaviour, and here I can pass 1. It's worth checking that tab index 1 really is VIP in InterChargeToRecharge.

For the new keys I'll use the request each feature's own entry point probably uses: MsgGift calls for target, login, cat and gold draw; MsgGodTree.SendTreePage with the local user ID. Stamina and activation code are local frames, so they just register. The raffle enter request needs the news length, so RaffleFrame.NewsLength has to become public. A test should check that each key sends the expected request or opens the expected frame, and that VIP opens on tab 1.